If loading the lookup lists for the checked combo box editors fails, the shared database connection stays open. One list is the top-level `main` codes and the other is the distinct `not3` values from `subitem`. Later opens on the same connection then fail too. The connection should always be closed once each lookup query finishes, whether or not the query throws.

In both places that feed a checked combo box, `RepositoryItemCheckedComboBoxEdit1` from `main` where `code_p = 0` and `RepositoryItemCheckedComboBoxEdit3` from the grouped `not3` values, the code opens `connect.con` and runs `adpNew.Fill(dtbNew)`. Only after that does it call `connect.con.Close()`. If `Fill` throws, for example on a bad query, a timeout or a dropped server, the close never runs. `connect.con` looks like a shared connection object, so it probably stays open, and the next `Open()` anywhere on it throws because it is already open. That turns one failure into a cascade.

I'll wrap just the `Fill` call in try/finally and close in the finally block. I'm not switching to a `using` block, because disposing a connection that other code reuses would break them. I'm also leaving `Open()` outside the try. If open itself fails there is nothing to close, and the exception still propagates as before. The data binding stays after the block unchanged. A test should force `Fill` to throw and assert that `connect.con.State` is Closed afterwards, and check that a normal load still binds the table.